The test suite polls for background work in several different hand-written ways. ServicesTests has its own private helper that only knows how to poll the player state. LibraryTests uses inline loops with their own bounds. PlayerRulesTests has yet another wait. Because the waits differ, a background effect such as a counted play or a repair can be given different amounts of time depending on which test checks it. That makes the tests harder to read and to trust. I want one shared way for any test to wait on a host or store value for a bounded time. The test host should also drop constructor options and properties that no test needs anymore.

Today the Jukebox test host takes an optional data folder and an optional kioskPort. It exposes the chosen folder as the Data property. When kioskPort is null it picks a free port, and it keeps FreePort private. Waiting for background effects is left to each test. ServicesTests has a private Until that is hard-wired to re-read "/api/player" every 50 ms up to 100 times. LibraryTests inlines loops with 50 iterations. PlayerRulesTests calls its own Until over a boolean. Each copy has its own bound and shape, so the same kind of wait reads differently everywhere.

I'll put a single static generic Until<T> on Jukebox. It takes a read function returning Task<T> and a done predicate, and it returns the last value read. Returning the value matters, because callers then assert on that value directly instead of reading a second time. A static method, not an instance one, lets PlayerRulesTests use it too: those tests have no host and poll the store through Task.FromResult. I'll keep the first read before any delay, then up to 100 more reads 50 ms apart. That is roughly five seconds. If the condition never holds, Until does not throw; it just returns the last value, so the assertion that follows reports the real state. The sub-second Task.Delay(200) that some tests add afterwards is a separate settling step and stays.

The kioskPort parameter and the Data property seem to be unused now, so I'll drop them. The folder becomes a local. FreePort becomes internal, probably so another test can claim a port of its own instead of passing one into the host. I still need to check that no caller passes kioskPort by name or position. Removing it shifts the positions of stranger and settings, so every constructor call needs a look. The ServicesTests helper goes away, and its call sites move to the shared method with a read of "/api/player". The test that should pin this down is an existing one: ServicesTests, LibraryTests and PlayerRulesTests should still pass once their waits use the shared helper.